When the QDDRGX list-import form finishes a successful import and tells the user, the main window behind it is sometimes left disabled. The user then cannot carry on working. After a successful import the form should close cleanly and the main window should respond again.

In QDDRGX, both import paths end a successful run the same way. The first shows "导入完成！" and the second shows the count of imported and updated lists. Each then calls Me.Dispose() directly. The form is probably shown modally. Disposing it without closing it first skips the normal end of the modal loop, so the owner window can stay disabled. That is likely the cause. The fix is to call Me.Close() before Me.Dispose() in both places, so the modal loop finishes as usual and the owner is enabled again.

The error path stays the same: in the Catch block the form stays open with the message. I am not putting Close in a Finally block, because that would close the form after errors too. The same close-then-dispose ending goes into DEXSSZ and CLLDJXG. In loadexcel, Close alone is enough, because its FormClosed handler disposes the form. A test should open QDDRGX modally, run a successful import, and check that the main window is enabled again. It should also confirm that after a failed import the form stays open.